In the Special calculations window opened from the toolbar, confirming new profile shifts (Button22) writes root diameters back to the pinion and wheel that do not match those shifts. For example, with z 23 / 57, mn 2, tip diameters 51.2 and 117.2 and addendum 1, the shifts come out as 0.3 and -0.2. The root diameters should then be 42.2 and 108.2, so the gear data stays consistent after confirming.

In the confirm routine, the external/left case computes the root diameters as dpied = module_n * (z / Cos(beta) + 2 * (x - hf)), but x is taken from deport1 and deport2. That is probably the shift already loaded from the main gear data, not the one just worked out from the entered tip diameters and addenda, which is held in deport1_option and deport2_option. In my example the old shifts are 0. That gives 2·(23 − 2.5) = 41 and 2·(57 − 2.5) = 109, the same root diameters the gear already had, so confirming changes nothing. The fix is to use the option variables in the formula. I am not recomputing the shift inside this block, because the routine has already done that.

The same mistake appears in every branch. The "inter" case uses deport1 for the pinion and adds hf2 + deport2 for the internal wheel. The "roue-vis" and "cremaillere" cases use deport2 for the wheel while the pinion root comes from the pitch diameter. I switch each of these to the _option values and leave the hf sign rules and the worm-gear beta transfer alone. The test should set up z 23 / 57, mn 2, root diameters 41 and 109 and centre distance 80, then run calcul_engrenage. It then opens the window through AffichageCalculsParticuliers, enters ha 1 and da 51.2 / 117.2, and invokes Valider_Calculs_Deport with Button22. It should check that x1 reads 0.3000 and the root diameters read 42.200 and 108.200.